The SMBus read helpers on the memory-access class have misleading names. RunSMBusCommandAndGetDate returns data words and strings, not dates. RunSMBusCommandAndGetPFAndOPerationStatus has a stray capital. The two-argument string overload takes unnamed p1 and p2 parameters. The battery check that uses these helpers has cryptic locals such as bJ_FC, inint_Operation_SEC and i_cycleCount, and a typo'd month array name. The public helpers should be renamed to RunSMBusCommandAndGetData, RunSMBusCommandAndGetSlaveData and RunSMBusCommandAndGetPFAndOperationStatus, and the locals should get readable names. Every reading, threshold decision and report value must stay exactly the same.

The battery check reads the pack over SMBus through two families of helpers. RunSMBusCommandAndGetPFAndOPerationStatus returns a four-element int array. Its callers copy that array into bytes, reverse them and turn them into PFStatus, SafetyStatus and the other status words, while OperationStatus keeps only the first element. RunSMBusCommandAndGetDate comes as an int overload for words such as cycle count, capacities and cell voltages, and as a string overload for the battery name. Only one of its calls, command "1b", returns a packed manufacture date. That call sits right next to the bit-slicing code, so "GetDate" reads as if every call decodes a date. That is the main source of confusion. The slave variant, RunSMBusCommandAndGetSlaveDate, carries the same misspelling.

Inside the check method the names hide what the values mean. bJ_FC is full-charge capacity as a percentage of design capacity, so I will call it capacityPercent. inint_Operation_SEC is declared as 0 and then immediately assigned the 0x10 bit of the first operation-status element. I can fold that into one declaration named operationSEC without changing the value it holds. In CheckBatteryThresholdMatrix, i_cycleCount and i_judge_year are levels from 0 to 2 that get ORed into the evaluation matrix, so cycleCountLevel and judgeYearLevel say what they are. ManufacturermMonth_Array has a doubled "m". The matrix summary also ends with a sentence promising a list of bands that never follows, and a commented-out argument list repeats the method signature. I will drop both.

I could keep the old method names as thin forwarding wrappers, or mark them obsolete, so that nothing breaks. I am not doing that. The helpers are called from inside the project and from its tests, so a straight rename keeps one name per operation and lets the compiler find every call site. Wrappers would leave the misspelling in place and give readers two names to wonder about. Any other callers of these methods still need a look before I finish, since any I miss will fail to compile rather than fail at runtime.

The overloads need care. Both RunSMBusCommandAndGetDate signatures must become RunSMBusCommandAndGetData together. If I rename only one, overload resolution breaks: the name read with "21" and 0x20 has to keep returning a string, and the single-argument reads have to keep returning int. On the string overload I will rename p1 to byCommand, matching the other helpers, and p2 to byteCount. The doc comment that mentions p2 and the slave variant's summary that points to RunSMBusCommandAndGetDate both need the new names. I will also rename the GetData local there to ecData, so it is not confused with the method name. None of the command codes, retry loops, return conventions or early returns should change. That includes the "SMBUS error" text, -1 on failure, and the four zeros from a failed status read.

In the threshold matrix, every comparison and every assigned level stays exactly as it is, including the ordering of the capacity tests and the NaN case that matches no test. Only the identifiers change. The same goes for the -1 guard on capacityPercent and the ternary that keeps a failed name read as "Error".

The existing tests call the helpers by name, so they need the new names. They should still assert the same values: 500 for command "17", "Pack 4S1P" for the block read, the {0x22, 0x11, 0x44, 0x33} status array, -1 for a failed "18" read, four zeros for "55", and the lock-register bit left clear. If those values hold after the rename, the behaviour has not moved.